The framework-attach and workspace-linking code in the attach menu carries needless noise: a throwaway temporary that only holds the framework name before it is split, and a redundant string conversion on the workspace parent. It should read plainly while behaving exactly as it does now.

Today the Framework branch copies pageSource.FrameworkName into a local called tmp, used only once, and splits that on ';'. Further down, the safety check before building the adl_link_ws command wraps ws.Parent in Convert.ToString. ws.Parent is already a string: the model's ParentList calls Split on it directly. On a string argument, Convert.ToString simply returns that same value, null included, so the wrapper adds nothing. I am splitting FrameworkName inline and passing ws.Parent straight to IsSafeArgument. I am not reworking the loop, the skip-on-unsafe continue, or the command format, since this is tidying and not a fix.

The same kind of cleanup is going into the related model files: clearer local names and simpler boolean returns. Each of those also has to stay behavior-neutral. One point still needs a look: IsSafeArgument's parameter type. If it takes an object, dropping the conversion still passes the same reference. A check would confirm that a ';'-separated framework string still produces one attach per entry, and that a workspace whose parent fails IsSafeArgument is still skipped.